In the restricted-names policy screen, removing the selected names can remove the wrong entries once the grid is sorted or filtered. The items that vanish are not the ones the user picked. Importing a .txt list of names also garbles accented characters. Removal should delete exactly the highlighted names, and imports should keep accented names intact.

The remove handler copies the grid's `List<NomeRestritoTO>` into a dictionary keyed by list position. It then calls `listaExiste.Remove(row)` for every handle from `gridView1.GetSelectedRows()` and rebuilds `_nomesRestritos` from what is left, before calling `MontaGrid`. The trouble is that `GetSelectedRows` returns view row handles, not data source indices. Those only line up while the view is unsorted and unfiltered. After the user sorts by name, handle 1 can point at list item 3, so the wrong names get dropped. The fix is to translate each handle through `gridView1.GetDataSourceRowIndex(row)` before removing it. I could rebuild the whole thing around `GetRow`/`GetFocusedRow` and remove by object reference instead. But keeping the dictionary and only correcting the key is the smallest change, and it avoids trouble if two entries happen to be equal. The comment describing the keys also needs updating. The MGV7 version of this form has the same handler and needs the same correction.

In the import, `File.ReadAllLines` without an encoding decodes as UTF-8. The text files users bring in are probably saved in the system ANSI code page, so names with accents break. Passing `Encoding.Default` reads them with that code page instead. I'll make the same change in MGV7 and check that `System.Text` is imported. For tests, I want a case that sorts the grid, selects rows and removes them, then confirms exactly those names are gone. I also want a case that imports an ANSI file with accented names.